The ad-hoc filter builder produces wrong SQL in three situations. Fields whose names contain square brackets are not quoted reliably, and the join column for "Notes (All)" and "Linkages:" filters is not quoted at all. A "belongs to" filter on a value containing _, % or [ fails to match the exact value, because the wildcard escaping leaks into the equality test. Date values with a single-digit month or day, or with a month name, are rejected. Filters should match exactly what the user typed, whatever the field name, value or date form.

Column quoting currently depends on a guess. Near the end of condition handling, strField gets wrapped in brackets only if it does not already contain "[". A column whose name holds a literal "[" or "]" is therefore left bare or wrapped without escaping, and the SQL comes out malformed. For "Notes (All)" and "Linkages:" the original column name goes into joiner before strField is replaced, and joiner is never bracketed. I want one rule: wrap the name in brackets and double any "]" inside it, the usual delimited-identifier escaping. "Notes (All)" is the one case to skip, because by that point strField is the literal "D.[Description]", which is already qualified and must not be wrapped again. The "Linkages:" branch sets strField to caption text, so that text will now be bracketed and escaped like any other column. I still need to confirm that no other branch hands over a name that is already bracketed, since that would now be double-wrapped.

The "belongs to" case escapes wildcards once at the top of the branch. It replaces "[", "_" and "%" on filterValue, and that escaped value then feeds both the equality test and the LIKE prefix test. Equality does not treat those characters as wildcards, so a value like "A_B" is compared as "A[_]B" and never matches its own row. The fix is to give each test its own escaping. The equality test only needs single quotes doubled. The LIKE test needs quotes doubled and wildcards escaped, which the file's ConvertStringToPattern helper appears to handle. I need to check that the helper really doubles single quotes as well as escaping "[", "_" and "%". If it does not, the LIKE literal will break on an apostrophe.

In the multi-value path, the parts are split on the raw value, and each part is then escaped inside the lambda, separately for "=" and for LIKE. Splitting before any escaping means a doubled quote cannot disturb the "', '" separator. The single-value path strips the outer quotes, keeps escapedValue for equality and passes the raw filterValue to the helper for LIKE.

The date parse uses TryParseExact with "MM/dd/yyyy", so "3/5/2024" and "Mar/5/2024" both fail. Passing a format array of "M/d/yyyy", "MMM/d/yyyy" and "MMMM/d/yyyy" accepts one- or two-digit numbers as well as abbreviated and full month names. The output stays normalised to "MM/dd/yyyy". Month names are read through CurrentCulture, which matches how the code parses today.

Tests should cover a column name containing "]" producing "]]" inside brackets, and a "Notes (All)" filter keeping "D.[Description]" unwrapped while its joiner is bracketed. For "belongs to", the equality literal should contain no "[_]" escapes while the LIKE literal does, with an apostrophe doubled in both, for single and multi-value input. Dates like "3/5/2024" and "Mar/05/2024" should come out as "03/05/2024".